The serial port watcher misses ports that appear when the total port count does not grow. If one port is unplugged and another plugged in between two checks, subscribers to PortsChanged are only told that the old port went away. They never hear about the new one, so anything listing or auto-connecting to ports goes stale. Swaps should report the ports that vanished and then the ports that appeared. The WMI query results used to list ports should also be released promptly on every event and every listing call, not left to the finalizer.

Right now, on each device event, the handler runs a Win32_SerialPort query, copies each DeviceID into portList and compares it with the _serialPorts snapshot. The direction comes only from the count: if ports.Count is larger than the old length it is an insertion; otherwise it is a removal. Only one set difference is taken, _serialPorts.Except(portList) in the removal case. So when the count stays the same, or falls while a new port also shows up, portList.Except(_serialPorts) is never computed, and the new port is silently taken into the snapshot. The comment above the eventType line even describes this as the current behaviour.

I want to keep the count-based direction and the existing removal events as they are, and add an extra step in the removal case: compute the ports that appeared and, if there are any, raise one Insertion event with them after the removal events. The set is made into an array so its Length can be checked; Except is lazy, but it takes the old snapshot array when it is called, so reassigning _serialPorts afterwards would not change what it compares against. An event from an unrelated device still gives empty sets both ways and raises nothing, and the snapshot is still refreshed every time. I also need to confirm that PortsChangedArgs accepts a string array here, and update the comment to match the new behaviour.

Separately, the ManagementObjectCollection from searcher.Get() and each ManagementBaseObject it yields are IDisposable but are never disposed, both in the handler and in the listing method. I'll wrap the collection in a using declaration and dispose each object right after reading DeviceID. That needs C# 8, which I should check for the project. A test should pin down that a same-count swap produces a Removal with the old port followed by an Insertion with the new one, that a plain removal produces no insertion, and that an unrelated event produces no events.